In the employee info form, the "add all" button copies every part from the currently loaded part list into the selection list exactly as-is. This causes three problems. Parts from different companies cannot be told apart. Clicking twice, or adding the same company again, produces duplicates. The selection ends up sharing the source table, so later edits affect the source list too. The button also crashes when no part list has been loaded, and "remove one" crashes when nothing is selected. I want added parts to be labelled with their company, duplicates skipped, and both buttons to do nothing harmlessly in those empty cases.

Right now btnAddAll_Click takes partSelect.DataSource as a DataTable and appends every row of zw with its raw num and Part. If the source is null, it binds partSelect straight to zw. That second branch makes the selection list and zw the same object, so removing from the selection also removes from zw. The first branch blindly appends, so repeated clicks duplicate rows. And nothing records which company a part belongs to, even though the company field is in scope. If zw is null, the foreach throws.

I'll pull the copy into a helper that prefixes both num and Part with company plus a hyphen. Before adding a row it scans the target table for that prefixed num and skips it if present. The prefixed num becomes the ValueMember, so it also keeps same-numbered parts from different companies distinct. For the empty case I'll build a fresh DataTable with string num and Part columns and fill it through the same helper rather than binding zw. That keeps the two tables independent and keeps labelling consistent. A linear scan is fine at this list size. An early return when zw is null covers the unloaded case. btnRemoveOne_Click gets a guard for a null SelectedValue or DataSource, since it calls ToString on the selection.

Other code that reads partSelect values probably expects bare part numbers and still needs a look, because values now carry the company prefix. Tests should check three things. Adding twice yields no duplicates. Two companies with the same part number both appear. Removing from the selection leaves zw untouched.